When a looked-up person has an afdrif, the form's afdrif date box shows the afdrif text again instead of the date it took effect. The access name should also be kept in TalnefenXML.ini in the real working folder and come back at the next start. The project should build cleanly so the form can be driven by automated tests. These fixes matter because users rely on the date and on not retyping their access name.

In Form1_Load, WMappa takes Environment.CurrentDirectory and upper-cases it, and WTxtSkra is built from that value. The upper-casing serves no purpose. On most Windows folders it probably does no harm, but it gives a path that differs from the real folder, and in a case-sensitive folder the ini file would not be found. I keep the folder exactly as it is. The name in IOUSER still comes back upper-cased, and that is expected. In the lookup result, the branch that checks WSvarGrunn.DagsAfdrifa against blank then fills textAfdrifSkyr from WSvarGrunn.Afdrif. This is a copy slip: the box next to LabelAfdrifSkyr should hold DagsAfdrifa.Trim, while textAfdrif keeps Afdrif.

ClearMemFileFmt and ClearMemFile2Fmt in the nested record helpers are declared Friend Overrides. The base type probably has no overridable member with those signatures, which would stop the build, so I make them plain Friend Subs. I still need to check that nothing calls them through a base reference, because that call would no longer reach these methods.

Tests should open Form1 in a fresh temp working folder. One should look up a kennitala whose record has an afdrif and check that textAfdrif shows the text and textAfdrifSkyr shows the date, with both boxes visible. Another should leave the form with a typed access name, reopen it in the same folder, and check that the ini file exists there and IOUSER is filled in again.